The guard lab screen (UIDefine.UI_guardlab) cannot be opened from anywhere in the game, yet it still carries its own close-button handling and has a test that opens it through its controller. I want unreachable screens like this treated as dead code, so effort stops going into behaviour no player can reach.

Today UIGuardLab looks up content/CC/content/btn/closebtn in OnInit and wires its onClick to close "force/ui/guardlabui/guardlabui". It unhooks the handler again in Destroy. The test TheGuardLabOpensWhenItsControllerIsCalledAndItsCloseButtonClosesIt starts a runner and calls GuardLabController.getInstance().InitUI() directly. That direct call is the only way the screen ever appears. The test then checks that the close button's line ends in "click" and that the clone is gone after the click. Since the game has no caller, the test only exercises a path that exists for its own sake.

I am reducing UIGuardLab to an empty UIBase subclass. Its comment will say that GuardLabController creates it and nothing in the game opens it. The orphan backpack controllers get the same treatment. Once the close button is no longer wired, this test cannot pass, so it goes. I could keep the handler just to keep the test green, but that would keep maintaining a path players never take. I should still check that no other test or code refers to guardlabui's close-button path.